When a folder conversion fails partway, for example because a nested target path gets too long, the tool reports the error but leaves the half-built "Set.LNK.TXT.TMP" folder behind. Also, a non-numeric or out-of-range integer property such as IconIndex or ShowCmd probably does not produce the usual syntax error naming the file, the line and the property. Both failures should clean up and report clearly.

In ProcessFolder, destFolderCreationFlag is a bool? passed by value to DoProcessFolder. DoProcessFolder sets its own copy to true after it creates the target directory, but the caller never sees that. So when a later step throws, the catch block still reads false, never prints "Removing temporary folder" and leaves the temporary tree. I am passing the flag by ref so the top-level caller sees the change. Nested calls need a local null variable because a ref argument cannot be a literal null. The flag is still cleared after DoProcessFolder returns, so a failure in the final rename does not delete a finished tree. Separately, ParseInvariant calls HInt32.ParseInvariant directly. Its raw parse exception probably does not reach the parser as the "Can not obtain value of property … of type Integer" error, so I am routing it through HStdUtil.Parse.

The tests need to pin down both failures. For the folder case I build a source tree whose deepest path is just under the limit. The copy of that path under "Set.LNK.TXT.TMP" is 8 characters longer, so conversion fails partway, after the temporary root exists. The test then asserts exit code 1, the removal message, and that the temporary folder is gone. For parsing I check a non-numeric value and an overflowing value, and expect the syntax error on line 2 naming the property.